The pickup magnet movement and the pickup flicker code use field and local names that mislead readers. A distance budget is called `magnitude`, a squared distance is called `speedSq`, and an accumulated flicker timer is called `flickPickUpWait`. Please rename these so each name says what the value actually holds. Behaviour must not change. This matters because the misleading names make the attraction and flicker logic harder to follow and to maintain safely.

In MagnetMovement the constructor stores the starting distance from the pickup to the player ship in a field named `magnitude`. UpdateVelocity then reduces it by attractionSpeed times Time.deltaTime each frame and keeps steering while it is above zero. The comment already explains this as a budget that runs out, so `remainingDistance` is the honest name. Inside that branch, `speedSq` holds `diff.sqrMagnitude`, which is a squared distance to the ship, not a speed. Someone reading `speedSq > 0.1f` could wrongly think it gates on velocity, so I'm renaming it to `sqrDistance`. The comparison against 0.1f, the normalise-and-scale of `diff`, and the fallback of keeping the previous velocity all stay exactly as they are. I'm not converting to `Vector3.normalized` or restructuring the logic, because this is meant to be a pure rename with no behaviour risk.

The same cleanup applies to PickUp's `flickPickUpWait`. It isn't a wait. It's elapsed time fed into a modulo against twice FLICKER_INTERVAL, so `flickerTime` fits better. I need to update all four uses: the declaration, the reset in the activation path, and the increment and modulo in the flicker check. These are private fields and locals, so nothing outside the classes should reference them, though I'll do a quick search to be sure. No new tests are needed. Existing magnet and flicker behaviour, such as the snap once the budget runs out and the hide/show toggling after LIFETIME_PERCENT_FLICKER, should behave identically.